The colour-normalisation code in PlayerColorService is hard to read because two local names say something other than what they hold. The set that gathers every civilisation name from the caller, the parsed mappings and the fallback list is called as if it were one civ. The value used as the modulo divisor and clamp bound is named as a maximum index, though it is a count of colours. Because of that, the "minus one" in the clamp looks like an off-by-one bug. I want names that match the meaning, with no change in behaviour.

Right now the method builds a case-insensitive HashSet named `civ` from `civNames`. It adds every key of `parsedMappings` and every `CivName` from `fallback`. If the set is still empty, it falls back to UNSC and Covenant. It then walks the set in case-insensitive order and skips Gaia. The set holds every civ name, but `civ` reads like a single civilisation, so the loop `foreach name in civ` is confusing. I'll rename it to `allCivNames` at its declaration, at the two add loops, in the empty check and in the ordered loop. Nothing else uses it.

The second name is worse. `maxColorIndex` is `Math.Max(1, availableColors)`, so it is a count that is at least one. It serves as the modulo divisor for default players, `i % maxColorIndex`, and as the clamp bound `maxColorIndex - 1`. Read literally, that clamp looks one short. A future reader could "fix" it and let index 16 through when there are 16 colours. The code also suggests another route: keep the name and make the value a real max index. That would mean rewriting the modulo as `% (max + 1)` and dropping the `- 1`, which touches arithmetic for no gain. Renaming to `colorCount` keeps every expression the same and makes both uses read correctly.

This is a rename only. The zero-colour case still becomes a count of 1, so every index is 0. The existing comments about clamping, with -2 going to 0 and 20 going to 15 for 16 colours, still hold as written. Existing tests should pass untouched. If they are thin, I'd want them to cover that clamping, the `i % count` default for missing player slots, and the UNSC/Covenant default when no names come in. Similar naming cleanups are happening elsewhere, but this file needs nothing beyond these two renames.